The Conditions client cache never learns about condition sets that are created or changed on the server. They don't appear in the local collection, and subscribers get no added or updated event for them. The server-request methods also wait for replies through a call with an unclear name, and the other API classes each use their own reply-wait call. Both should match how the other API classes behave.

Today Conditions has a removal handler, Trigger_OnConditionRemoved, which works on GetConditionSets() under _syncRoot and is keyed by set id. Nothing handles a set arriving from the server, so the cache goes stale. I'll add a Friend handler that takes a ConditionSetClass and follows the same shape as the time exception collection add/update handler. Under the lock it replaces the entry and raises EventOnConditionSetUpdated if cs.Id is already present. Otherwise it adds the set and raises EventOnConditionSetAdded. Add-or-update is better than a plain Add because a repeated or late notification for a known id would make Dictionary.Add throw. The events fire inside the SyncLock, the same as the neighbouring handlers, so a slow subscriber holds the lock. I still need to check where incoming server messages are dispatched, so that this handler actually gets called.

The two request methods currently call _server.TicbPdURM(id), whose name is unclear. The other classes are moving to WaitForReply, so these two should call it too. The ReplyTimeoutException catch stays, still giving Nothing or False. Tests should check that a new id is stored and raises only Added, and that a repeated id replaces the stored set and raises only Updated.